The Alfresco image/video popup shows the wrong file when two different remote URLs end in the same last path segment. Both are cached under that bare name, so whichever was downloaded first is shown for the other as well. Video thumbnails are also broken: the thumbnail is built from the file extension rather than from the downloaded file. Each distinct URL should get its own cached copy, so the popup always shows the right media. Videos should show a thumbnail taken from the actual cached file. Local paths should keep working as they do today.

Today the constructor takes the last path segment of the url as nameFile. InitData then builds the cache location with GetPathFile(fileName) and only downloads when File.Exists reports no file there. Two Alfresco urls that end in the same segment, for example a generic "image.jpg" under different node paths, therefore resolve to one cached file. The second popup silently shows the first one's content. A separate bug: when GetLoaiFile sees ".mp4", it calls GetVideoThumb(duoiFile). duoiFile is just the extension string, so the thumbnail can never come from real video data.

I want the cache name to depend on the whole url while still ending with the original file name. That keeps the extension, and the type logic keeps reading it from fileName. Hashing the url with SHA256 and prefixing the hex digest gives a fixed-length, filesystem-friendly prefix, whatever characters the url contains. Sanitizing the url into a path would risk invalid characters and overlong names. Adding a counter would need a lookup table. DownloadFileAlfresco still receives the plain fileName and url; I should probably check whether it writes to the same path GetPathFile computes, since the existence check now uses the hashed name. Files already cached under the old bare names are simply not found and get downloaded again.

To fix the thumbnail, GetLoaiFile needs the real path. Its signature only takes the extension, so I record filedir in a field before calling it, and GetVideoThumb reads that field. For local files filedir is the given path, so that case works too. Making GetCacheName internal static keeps it testable. A test should check that two urls with the same last segment give different names, that the same url always gives the same name, and that the name ends with "_" plus the file name.